The general ledger API host cannot serve anything from the inventory and purchasing side. Its service container registers only the ledger services, such as journal headers, cash transactions and financial branches. Any controller in this host that asks for an inventory service therefore fails to resolve at request time. That covers item cards, categories, groups, types and units, stores, suppliers, transaction types, store transactions, stocktaking, bills of material and purchase quotations and orders. The host should resolve all of these services the same way the ledger ones are resolved, so those endpoints work.

Right now ConfigureServices in API.GenerlLedger registers the ledger services as scoped, each with the AddScoped(typeof(I…), typeof(…)) pattern. Examples are IJournalHeaderService, ICashTransactionService and IFinancialBranchAppService. The inventory app services are not registered at all. If any controller or service in this host takes one of them in its constructor, the container probably throws when it activates that controller. The purchases services live in their own namespaces, BLL.Inventory._IAppServices.Purchases and BLL.Inventory.AppServices.Purchases, which the file does not yet import. So the using directives need adding before the quotation and order services will resolve by name.

I'll register each service explicitly and keep the existing typeof style and the scoped lifetime. I won't switch to assembly scanning or a shared extension method. Scoped matches how the ledger services are registered, and the app services probably depend on the DbContext, which is normally scoped too. Scanning would be shorter, but it would differ from the rest of the file and could pick up types that shouldn't be exposed. One thing still needs a look. Each of these app services may have its own constructor dependencies, such as repositories, the unit of work, IMapper or other app services like ICommonAppService. Those must already be registered in this host, or resolution will still fail one level deeper. I'll check that the repository and AutoMapper setup earlier in ConfigureServices covers what these services need.

The change is limited to this startup method and its usings. A useful test builds the service provider from this startup and resolves each newly registered interface inside a scope. It should confirm that none throws and that each returns the expected concrete type. That pins down both the missing registrations and any missing transitive dependencies.